The BLE debugging view models and their BLL classes refer to enum members under names that do not match the shared enum definitions. Examples are the real-time type, BLE offline time type, DP data type, message type and frame field flags. The BLE debugging module should build again against those shared enums. Defaults and behaviour should stay sensible: dropdowns start on a valid entry, and DP reports go out as normal data points.

In this view model, `InitRealTime` falls back to `RealTimeType.From` when `DataModel.RealTime` is null. `InitBleOfflineTimeType` falls back to `BleOfflineTimeType.OfflineNone`. The DP report path passes `DpDataType.Normal` to `ReportDpInfo`. These names probably do not match the members the shared enums now define, so the file does not compile. The sibling BLL classes have the same problem: `MsgType.Fail`/`Wrong` versus `Error`, `FrameFieldType.LEN`/`Len` versus `Length`, `DebugHelperType.Two`/`BLE` versus `Ble`. I want to point every reference at the existing members, not add aliases to the common enums. Other debugging modules probably share those enums, and duplicate names would make `GetEnumShowList` show extra entries.

The fallbacks change which item is first selected when the model has no value yet. `RealTimeType.CustomTime` and `BleOfflineTimeType.ModuleInternalTime` need to be the intended default entries, not just names that compile. If a key were wrong, `FirstOrDefault(...) ?? List[0]` would quietly pick the first item and hide the mistake. `NormalDp` must keep the plain DP report meaning that `Normal` had. A test should build the project, construct the view model with an empty `DataModel`, and assert the selected keys. It should also check that a connected report sends the `NormalDp` type.